When the debugger project property page is asked to translate a keyboard accelerator for a window that is not one of its managed controls, it should decline the message so the hosting frame can handle it. Today it does not reliably do that, which can break keyboard handling in the host.

The property page exposes the OLE IPropertyPage interface, and the frame passes keyboard messages to TranslateAccelerator so the page gets a chance at them first. My guess is that the current implementation resolves the message's hwnd to a managed control and then uses the result without checking it. Another possibility is that it returns a fixed code that tells the frame the key was consumed. I still need to read it to see which. Either way, a window handle with no managed control behind it should not throw and should not swallow the key. The page should report S_FALSE so the frame does its own processing.

I would rather add a guard at the point where the handle is resolved than catch exceptions broadly, because a guard keeps real failures visible. Messages for actual child controls should keep going through the normal pre-processing path. I also want to check how an empty or null message array is handled. The test should send a WM_KEYDOWN (0x100) whose hwnd is a handle no control owns, and assert that the result is S_FALSE.